The WinForms designer code in the ElveTro forms and controls is cluttered with casts that do nothing. Fields such as `components` are set to `(IContainer)null`. Event handlers are attached as `(System.EventHandler)this.button1_Click`. Controls are added with `(Control)this.label1`, and resource images are wrapped in `(Image)`. This noise makes the setup code hard to read and review, and it does not look like normal designer output. The code should read cleanly while behaving exactly the same: the same layout, the same handlers and the same resources.

In this form, `InitializeComponent` wires `listBox1.DoubleClick` and `button1.Click` to `button1_Click`, `button2.Click` to `button2_Click`, and `button3.Click` to `button3_Click`. Each hookup uses a cast to `System.EventHandler`. The five controls, `label1`, `listBox1` and the three buttons, are each cast to `Control` before going into `this.Controls.Add`. The `components` field starts as `(IContainer)null`. None of these casts changes what the compiler produces. `null` converts to `IContainer` on its own, and every control already derives from `Control`. The method groups convert to `EventHandler` implicitly, as long as their signatures match. The casts only hide intent.

For the handlers, I am choosing `new EventHandler(this.button1_Click)` over bare method-group assignment. That matches the `new MouseEventHandler(...)` form already used elsewhere in the project, such as in `KampanyaForm`. It also matches what the WinForms designer itself writes. The other casts I simply drop.

The same cleanup has to reach the other classes. `KampanyaForm` needs its `(Image)Resource1.*` casts and event casts removed. `KampanyaPanel` needs its `Controls.Add` casts removed. `Setup`, `MyDialogBox`, `ProfileForm` and the SMS form need their `components` initializers cleaned. Probably other files need a look as well.

There are two points to check. Removing `(Image)` assumes the `Resource1` properties are already typed as `Bitmap` or `Image`. That is probably true for generated resources, but I still need to confirm it. Each handler signature must also match `EventHandler` exactly. No runtime behaviour should change, so the test is simply that the project builds and every form opens with the same controls and handlers working.